The anti-spam options form works, but its event handlers still carry names from an older layout of the form: handlers for the anti-spam master checkbox, the junk-sender list and the recipient-control checkbox are called things like cbEnableSendWarningOptions_CheckedChanged, btnAdd_Click and lbIncludedText_SelectedIndexChanged. Anyone reading or changing the form has to trace each wiring to find out which control a handler really serves. The handler names should match the controls they belong to, so the code reads plainly and the designer shows sensible names. Nothing the user sees should change.

Today the designer code wires each control on the anti-spam form to a handler whose name describes some other control. cbEnableAntiSpam.CheckedChanged goes to cbEnableSendWarningOptions_CheckedChanged, which sets tabControl1.Enabled from cbEnableAntiSpam.Checked. btnAddJunkSender and btnRemoveJunkSender go to the generic btnAdd_Click and btnRemove_Click. tbNewJunkSender.TextChanged goes to tbNewItem_TextChanged. lbJunkSenders.SelectedIndexChanged goes to lbIncludedText_SelectedIndexChanged. cbJunkSenderInList goes to cbWarnIncludedText_CheckedChanged, and cbEnableRecipientControl goes to cbWarnIfRecipientIncluded_CheckedChanged. The handler bodies all use the right controls. Only the names are misleading, probably because they were kept when the controls were renamed.

The fix is a plain rename of each handler to the ControlName_EventName form that the WinForms designer generates itself. I do the rename on both sides together: the method declarations in the form's code file and the delegate construction in InitializeComponent. If I renamed only one side, the build would fail, because the designer would point at a method that no longer exists. The IDE's rename refactoring would do both sides in one step. Either way, the designer file and the code file have to end up agreeing. Another option is to delete the handlers and let the designer generate fresh ones by double-clicking each control, but that risks losing the bodies and their doc comments. Renaming keeps the logic and comments untouched.

I also have to watch for handlers shared between controls, because a rename must not change behavior. In the designer hunks each renamed handler is hooked to a single control. Before renaming I still need to search the project for any other subscriptions, such as a recipient-list add or remove button, or code that calls a handler directly, for example from the form's load routine to set up the initial enabled state. Any such reference has to change to the new name as well. If a handler turns out to serve more than one control, a control-specific name would be wrong for it, and I would keep a neutral name instead. The doc comments already describe the master checkbox and the junk-sender pattern correctly, so they stay as they are.

Nothing about behavior changes. Each handler body stays the same, including the SelectedIndex guard in the remove handler, the ToLower on add, and the enable and disable rules for btnAddJunkSender and btnRemoveJunkSender. Only the method names move. The control names, text, tab order and layout values in InitializeComponent also stay as they are, so the form should look identical in the designer.

There is no new logic to test, so the checks are build-level and smoke-level. The project should compile with no unresolved handler references, and the form should open in the designer without errors. A quick run-through should confirm that the anti-spam checkbox still enables and disables tabControl1. Add should enable only when tbNewJunkSender has text, Remove should enable only when an item is selected, and both list checkboxes should still toggle their sections. A UI test around those enable states would pin this down if one ever exists.